The form tests never exercise what happens when the user picks a MODFLOW name file that has no DIS package. The form should refuse such a file, report an error that begins "Error encountered while reading MODFLOW Name file", and leave the grid boxes cleared, with NLAY showing "0". This path needs a test so a regression cannot go unnoticed.

The test helper that answers a file dialog polls on a timer. When the dialog's form is visible, it stops the timer, then fills fileNameComboBox and clicks openSaveButton. After that nothing else gets handled. Picking a bad name file probably makes the form show an error message box once the dialog closes. With the timer already stopped, nothing dismisses that box, so the test would hang and could not read the message. I will drop the timer.Stop() call at that point so polling continues past the dialog. Answer then probably picks up and returns the message box text. I still need to check that the rest of Answer stops the timer once a message box is handled, and that the existing callers that raise no message box still finish cleanly.

For the new case, I write a temporary bad.nam in ToolsTests.TempDir() that lists only a BAS6 entry. I trigger button_InputFileIn_Click through openFileDialog_InputFileIn. The test should assert that the returned message starts with the expected prefix and that textBox_NLAY reads "0", which shows the boxes were reset.